After a revert, the second desktop comes back on whatever display happens to be free instead of on the display it used before, here the TV. Reverting should restore the earlier layout exactly, including which display shows each desktop.

In the runtime, a freshly activated adapter has its entry in modeInfoList replaced by the mode requested during activation, GetRequestedValue. This way the later mode pass does not overwrite it. The trouble is that a revert also counts as a fresh activation for an adapter the clone had switched off. The saved mode is thrown away and the requested one used instead. The desktop then ends up on a display we do not intend, and the current test only checks that desktops 0 and 1 appear in that order, ignoring -1 entries. I will keep the replacement for ordinary activations but skip it when actionType is Action.Revert, so the saved mode stands.

I would rather change the runtime condition than go on accepting a loose assertion. The test should pin the exact order after Revert: the panel shows desktop 0, the middle display shows -1, and the TV shows 1. This also makes the Linq import unused, so it can be dropped. Other paths that check newlyActivate probably deserve a look to see whether they also need a revert exception.